Syncing a config from the online spreadsheet is unreliable. A second sync can start while one is already downloading. The completion callback fires before the config's values and name lookup are refreshed, so listeners read stale data. The workbook opened from the temp file is never released, which can block deleting that file. Sync should run once at a time and report success only when the data is ready.

Right now the sync method sends a Google Drive export request without ever marking the config as busy. The early return near the top is probably meant to catch exactly that case, so it cannot stop a second sync from starting. I'll set `_isBusy` to true just before sending the request. I'll also clear it as soon as `OnDownloaded` runs, so the error branch releases it too and not only the success path, which already clears it later. In the success path, `_downloadCallback` is invoked and cleared before `LoadValues` and `FillDict`. Anyone reacting to the callback, for example by calling Find on a newly added name, still sees the old index. I'll move the callback after the reload and dictionary rebuild, and keep it before the temp file is deleted.

The `ExcelPackage` is created and never disposed, so it may still hold the temp file when `System.IO.File.Delete` runs. A using declaration disposes it when the success block ends. The catch is that this happens after the delete call, so I need to check whether the delete really succeeds with the package still open. Tests should check three things: a second sync while the first is pending is rejected, a failed request clears the busy flag, and the callback sees the refreshed values and names.